The helper overloads that build a TkeRequestUuid in the deprecated request builder have misleading parameter names. The six-argument one calls its slots topicId, uuid and topics, and the four-argument one calls the topic value uuid. Readers misjudge which value lands where. The names should match the other builder's version, with no change in behaviour.

The six-argument createTkeRequestUuid overload passes its arguments straight through to the TkeRequestUuid constructor, after a fresh value from uuidProvider.get(), and the four-argument one delegates to it. The six-argument one names its second slot topicId, its fourth uuid and its list topics. But the four-argument overload passes an empty string as that second value and its own argument, also called uuid, as the fourth. So one name, uuid, stands for a value that is really the topic, and topicId stands for something that is left empty in the common path. The other builder is being renamed to id, topic and tkeTopics, and its comment now states that the topic id becomes the request's topic, with an empty id and no TKE topics. This builder should read the same way.

I'm only renaming parameters, not reordering them. Every argument stays in its position, so callers and the constructor call behave exactly as before. Reordering might look tidier, but it would risk silently swapping strings of the same type. A test should pin that the four-argument path yields an empty id, the given value as the topic and an empty topic list. Callers' argument names probably deserve a look too.